The managed view of the native generic dictionary formatter base only lets callers deserialize. Serializing a dictionary, getting its source enumerator, and completing an intermediate collection into the final dictionary are not reachable from managed code, even though the native handles for them are already resolved per closed type. Callers need to be able to serialize dictionaries through this base and call enumerator and completion directly, the same way the collection formatter base is getting these calls. Native errors should surface as managed exceptions, and the doc comment should say which calls are exposed.

Right now DictionaryFormatterBase, closed over TKey, TValue, TIntermediate, TEnumerator and TDictionary, only exposes Deserialize as a virtual managed call. That call reaches the native method through a handle stored for the closed type and turns the result into TDictionary with PointerToValueGeneric. The class doc says only Deserialize is virtual. I want Serialize, GetSourceEnumerator and Complete as virtual calls too. I'm going to use the stored handle names NativeMethodInfoPtr_Serialize_Public_Virtual_Final_New_Void_byref_MessagePackWriter_TDictionary_MessagePackSerializerOptions_0, NativeMethodInfoPtr_GetSourceEnumerator_Protected_Abstract_Virtual_New_TEnumerator_TDictionary_0 and NativeMethodInfoPtr_Complete_Protected_Abstract_Virtual_New_TDictionary_TIntermediate_0. I still need to check that the static constructor really declares and resolves these three under exactly those names.

The collection formatter base is getting the same treatment, with a private Invoke helper, so I'll follow it closely. I'll add a private Invoke(IntPtr method, IntPtr* args) that calls il2cpp_runtime_invoke on this object's pointer and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary, so native errors rethrow. I could keep every invoke inline the way Deserialize does today. Three new callers make a shared helper the better choice, though, and it keeps the exception handling in one place. Serialize passes the writer by its pointer through Il2CppObjectBaseToPtrNotNull, the same way Deserialize passes its reader. The value and options go through Il2CppObjectBaseToPtr, so they may be null. The generic arguments get cast through object to Il2CppObjectBase before being converted. Return values go through PointerToValueGeneric with the same flags as Deserialize, which handles value-type results that arrive boxed as well as reference-type results.

There is an edge case I'm not fixing here. If TDictionary or TIntermediate is a value type rather than an Il2CppObjectBase, the cast through object will throw for arguments. Deserialize's existing comment claims both kinds work for results only, so argument marshalling for value-type generics probably needs a separate look. I'll add the InteropTypes using for Il2CppObjectBase and update the class summary to list the four virtual calls. Deserialize itself stays as it is.

For tests, I'd close the base over a concrete native dictionary formatter and round-trip a dictionary through Serialize and then Deserialize. I'd also call GetSourceEnumerator and Complete and check that they return usable wrapped objects. A native failure, such as a null writer path or bad data, should show up as a managed exception and not crash.